The manufacturer code (PRMC) check in the Qi identification tests marks any non-reserved code as a pass without comparing it to the captured ID packet. A receiver reporting the wrong manufacturer code is never caught. The verdict should pass only when the packet actually carries the configured code, and fail otherwise.

The branch for the code under test looks at mancode and nothing else. If mancode is 0, 36 or 51914, or equals 65535, the result is SetupError. Every other value gets TestResult.PASS, whatever VerMajMinMaxPacket contains. The comment above says so directly: any other PRMC passes without a comparison. The reserved-value guard is fine and stays. Only the else branch needs to change so it checks the decoded packet. The same helper already decodes this packet for the version checks. I can fetch the Manufacturer_Code element with GetQIdecodedElement on iMsgElements and compare its ParamValue to mancode, giving PASS on a match and FAIL otherwise. I'll use a null-conditional so a missing element gives a mismatch and a FAIL instead of an exception.

The same shortcut is probably in the other protocol-version test files, and each needs the same comparison against its own packet variable. The reserved-code results there (INCONCLUSIVE, COIL_NOT_POSITIONED) should stay as they are. The comment here also has to be rewritten so it no longer says there is no comparison. Tests should cover three cases: a matching code passes, a different code fails, and a packet with no decoded manufacturer element fails. A reserved code should still give SetupError.